The Facebook event handlers in RenrenorFacebook name every parameter `obj`, whether it is a P31Error, a graph result object, a share result dictionary or a composer bool. In the handlers that read the parameter, such as the invite failure path that passes the error message to `m_pOnInviteCallback`, a reader can't tell at a glance what is being read. The wanted outcome is parameter names that say what each one holds and follow the project's prefix conventions, which other files are adopting at the same time. Behaviour, logging and callbacks stay exactly as they are.

In the events-handlers region, most FacebookManager callbacks take one parameter, and each is named `obj` no matter its type. Some handlers read it. The graph request failure logs `obj.message` and the completed one logs `obj`. The share dialog failure passes `obj.ToString()` to `LogEventWithParam`, and the dialog failure hands `obj.message` to `m_pOnInviteCallback` before clearing it. Others ignore it, such as the share succeeded, composer completed and reauthorization failed handlers. Nothing is broken. The name just carries no meaning, and it hides that `shareDialogSucceededEvent` gets a `Dictionary<string, object>` while `facebookComposerCompletedEvent` gets a bool.

I'll rename to match the prefix style the codebase uses for locals elsewhere: `pError` for every P31Error, `pResult` for the graph result, `dicResult` for the share dictionary and `bResult` for the composer bool. I'll keep this to names and not fold in other cleanup. I won't turn the handlers into lambdas or change the log text, because a pure rename stays easy to review, and the same convention pass is being applied to locals in other classes.

C# delegate subscription binds by signature, not by parameter name. So wherever these handlers are attached to FacebookManager events, nothing needs to change, and unsubscription still matches the same method groups. I still need to rename every use inside each body, or it won't compile. That covers the `.message` reads in two places, the `ToString()` call for analytics, and the string concatenation in the completed log. I should also check that no new name shadows a field. The class fields use the `m_p` prefix, so `pError` and `pResult` shouldn't collide, but I'll confirm across the whole class.

There's little to test beyond the build itself. A quick check in play mode should confirm the same log lines still appear. The analytics event "[SOCIAL] e. Facebook share" should still carry the error string, and a failed invite dialog should still call the invite callback with the error message and then null it. The reauthorization failure should still report false to `m_pAuthorizationCallback`.